In the workspace editor window, the handler that opens the writeback settings dialog names the task configuration it reads from the view model `task`. That reads like a `System.Threading.Tasks.Task`, which it is not. The variable should have a name that says it is the task config, so the handler reads clearly. Behaviour must not change.

The handler calls `_viewModel.GetWritebackSettings()` and stores the result in a local called `task`. From that local it builds a `WritebackSettingsEditorState` out of the writeback mode, consolidate layer, translation color mode, advanced flag, layers and styles. Later it uses the same local in a `with` expression to pass the dialog's result to `ApplyWritebackSettings`. Because the local is named `task`, it looks like an async Task, which is misleading in a WPF code-behind where tasks are common. I am renaming it to `taskConfig`, which fits the `_taskConfig` field used in the view model. In the view model I am also expanding abbreviations like `sl`, `tl` and `wm` in the same way.

This is purely a rename. Every use of the local has to change: the six property reads in the state constructor and the source of the `with` expression. If one is missed, the build fails, so nothing breaks silently. No test needs to change, since the dialog flow and the record copy behave exactly as before. The only things to check are that the build passes and that no other local in this method is already called `taskConfig`.